On tournament day 2 or day 3, the hunt's kill requirement comes from day 1's list rather than that day's own. Players can be scored against the wrong shot type, such as lung or heart. Each day's hunt should use its own day's kill types.

In MissionManager, killTypeTournament is set from whichever day flag reads "YES": isTournamentDay1, isTournamentDay2 or isTournamentDay3 on FullTournamentInitializer. The day 2 and day 3 branches both index FullTournamentParser.day1KillTypes with BowHunterMemory.GetTournamentHuntNum() - 1. So on later days the kill type is day 1's entry at that hunt position. That is wrong whenever the days differ, and the later Contains("lung") / Contains("heart") check then reads the wrong string. If day 1 has fewer hunts than the current day, the index may even run off the end. The fix is to point each branch at its own array, day2KillTypes and day3KillTypes. That mirrors how the parser already keeps the mission names split per day.

The hunt number is 1-based, so I keep the -1 as it is. A test should set up a tournament whose day 2 and day 3 kill types differ from day 1's. It should run a day 2 hunt and a day 3 hunt and check that the required kill type matches that day's entry. I still need to check whether other places that read per-day tournament data have the same copy-paste slip.